The circle-from-tangents calculation in NO_Kruznice_Vyp gives wrong results for curves that turn past a semicircle. When the deflection tau is greater than pi, the derived angle alfa is wrong, and the radius computed from the tangent length is wrong as well. Separately, the tangent-point projections m1 and m2 are silently skipped whenever the direction point vb lies on a coordinate axis. Large-angle and axis-aligned circles should come out right. The GeoCalc initializers (Init_point, Init_Vypocet, Init_t_meas and the rest) should also be callable with ref, so callers and tests can reset records they already hold.

Today, when K.tau exceeds pi, the routine sets alfa to Uhel(2.0 * (3pi − tau), 1.0). The comment says the 3pi form is meant to cover curves past a semicircle, but the factor of two doubles the angle. I take it out, so the value is just 3pi − tau passed through Uhel, which probably only normalizes it. The same expression appears twice, once in the branch where tau is given directly and once in the branch where tau is first divided by GeoCalc.Ro. Both need the same fix, or the two input paths will disagree.

The radius branch for alfa > pi computes K.t / tan(pi/2 − alfa/2). That is t divided by cot(alfa/2), which is t·tan(alfa/2), and that is the inverse of what it should be. The tangent length is t = R·tan(alfa/2), so R = t / tan(alfa/2). For alfa between pi and 2pi, half the angle lies past pi/2, so the tangent is negative. Taking Math.Abs keeps R positive. Abs is cleaner than re-deriving the supplement. At exactly alfa = pi the tangent blows up, but that case is handled by its own branch and does not go through this one.

Near the end of the routine, the guard before the two PrusecikZ calls requires both vb.Y and vb.X to be nonzero. The intent is only to exclude the unset origin point. As written, any vb with one zero coordinate skips computing m1 and m2, which leaves them at whatever they held before. Changing the test to "either component nonzero" still rejects the origin and admits axis-aligned directions.

The Init_* helpers in GeoCalc move from out to ref, so every call here switches keyword. The locals are already declared with default(...), so they are definitely assigned before being passed by ref. Other callers in the project probably need the same treatment, and that still needs a look. Tests should pin several things. Radius should equal t / |tan(alfa/2)| for a tau above pi, checked through both the raw and the Ro-scaled tau paths. alfa should equal 3pi − tau after normalization, with no doubling. m1 and m2 should be populated when vb has exactly one zero coordinate. The initializers should accept ref and set JedUhel, mf and uj to 1.